In the property dialog, clearing a warning hides the fault even when the database update fails. The user sees the error message, but the status still reads normal and the clear button disappears. The fault should stay shown, with its button still visible, so the user can try again. A test should cover this case.

In UnSetWarnButton_Click, the catch around db.IpaddrUpdate shows Resources.DbUpdateError and then falls through. After that, StatusValue is set to StatusNormal and UnSetWarnButton is hidden, so a failed update looks like a successful one. The fix is to return from the catch right after the message box. That leaves the warning label and button exactly as they were. I'd rather not move the UI updates into the try block. They are not database work, and an early return is easier to read.

The test needs the update to really fail. A trigger on nasManage that raises ABORT before any update does this without mocking the database. With the trigger in place, the test answers Yes to the confirmation and checks that the two messages are UnsetWarningConfirm followed by DbUpdateError. It also checks that StatusValue still shows StatusWarn and that the button is still visible. Then it drops the trigger and runs the same click again, which shows the retry works and reaches FinUnSetWarning with the row updated. Storing the click in a shared action keeps the two attempts identical.